The UI test helpers can click a button found by name and fetch a control, but they cannot answer a file open or save dialog, fill in an input dialog, double-click a list entry, or read what a list box shows. So the parameter-file jobs (open, group selection, save a copy) and the modem dial-up dialog cannot be covered by tests. The helpers should be able to drive these dialogs and lists the way a user would, so these flows can be tested end to end.

The module already returns dialog answers as Action(Of Form), for example Klick, which finds a button by name and presses it. Tests pass these to Ausfuehren in the order the dialogs appear. I follow the same pattern. A file dialog has no named controls I can rely on. So to answer one I look for the first editable ComboBox (DropDownStyle DropDown), put the file name in it as if typed, and press the button captioned "Open" or "Save". That depends on English captions. If none matches, First throws, which makes the test fail loudly rather than hang silently.

For input dialogs I take the control name, a value and an optional button name, with "Button2" as the default OK. The value goes in differently by control type. List controls get SelectedItem through late binding, NumericUpDown gets its Text, and anything else gets Text. Then I reuse Klick. The lists in the form seem to count a double click as two left-button presses rather than handling DoubleClick. So I call the protected OnMouseDown twice through reflection instead of raising a double-click event. Zeilen turns list box items into strings so tests can compare whole lists.

The tests will open DEMO.SY0 and check the listed parameters. They will pick a function group by double click, and save a copy to a full path and reload it, comparing both the lines and the file header bytes. They will also dial a fake modem and check that ATD0815 and ATH were sent. The open and save code in Form1 upper-cases the chosen file name, which probably breaks the full-path save and reload where case matters. So that upper-casing has to go as well.